In silent mode, the levels check always reports its result back to the caller unchanged. This happens even when the names, duplicate-levels or slabs checks find problems. The full check therefore cannot tell a passing levels check from a failing one. The caller should get true only when all three checks pass.

Right now `Correct` in the levels window is a private copy of the caller's bool, so whatever the checks assign never reaches the caller. There is also a logic problem. The duplicate-levels check sets `Correct = true` when nothing is doubled, and it runs after the names check. A clean duplicates result would therefore overwrite an earlier failure. The two slab paths, "no slabs found" and "levels without slabs or wrongly placed", log the problem but never clear the flag.

My plan is to make `Correct` internal so `LevelsManagerCmd` can read it back after the silent run. Since the flag can't travel by ref through the window, reading it back is simpler than rethreading it. The names check runs first and sets the flag. I'll drop the `true` assignment from the duplicates check and set `false` in both failing slab branches, so any failure after names only ever clears it. The caller then assigns `Correct = windowChecklevels.Correct`.

A test should cover a run with a bad name and a run where only the slabs fail. In both cases the caller should end up with false, and it should end up with true only when all three checks pass.